The wait-UI flag on `MessageHandler.Send` has a misspelled, unclear parameter name (`isUiWaitting`). Callers should be able to read plainly that the flag means "show the waiting UI while this request is pending". The deposit screen's purchase-data request must still show the waiting overlay on every platform.

In `DepositUIComponent`, the coroutine picks the send and receive message IDs by platform. iPhone uses the web purchase data pair; other platforms use the purchase data list pair. It then builds a `MessageHandler.Send` and passes the wait flag by name as `isUiWaitting: true`. I am renaming that constructor parameter to `needShowWaitUI`. A named argument binds to the parameter name, so this call stops compiling until it uses the new name. Positional callers keep working, such as the `true` passed in the new `PlayerInfoWindow` search request.

I keep the argument named, not positional, so the boolean's meaning stays visible at the call site. The platform choice and the `yield return` are unchanged. I still need to search the project for any other named uses of the old parameter name. A check should confirm the purchase request still shows and clears the waiting UI on both the iPhone and non-iPhone paths.